The assembler's parsers report errors using message strings that they pull from the platform parser's resource class. Messages for column references in scripts, inserts, dates, counts and rounding are among them. These are assembler-specific diagnostics. They should come from the assembler's own resources so the assembler owns and localizes them itself, and so the platform parser no longer has to carry assembler-only text. The error behaviour and the places where errors are raised should stay the same.

In EvaluationParser, the three places that reject column references call SetError with Platform.Parser.Properties.Resources.DA_NO_COLUMN_SUPPORTED_YET. These are when a column passes the type check with evaluation on, when a local name is looked up inside EvalOn, and when an identifier resolves through _optSrcComp.IsLocalName. The file also has a bare `using Properties;`, which relies on namespace resolution to pick a Properties namespace. Once the assembler has its own EvmeDex.Core.Assembler.Properties namespace, that bare using could bind ambiguously. So I make it point explicitly at EvmeDex.Platform.Parser.Properties, which keeps any other unqualified lookups in this file going where they went before. I still need to check which names in the file actually depend on it.

For the assembler-owned message, I fully qualify EvmeDex.Core.Assembler.Properties.Resources at each SetError call rather than adding another using or alias. The fully qualified name leaves no doubt which Resources class wins. I apply the same treatment in the other parser files: the ROUND/TRUNCATE parameter check, graphical-form inserts, NO_END_SPAN, DATE OF, count errors, insert-in-repeat, insert-or-merge and the unexpected-assembly-error format. The assembler's Resources class and its resx need entries for every key used this way. A missing key would make GetString return null at runtime, not fail the build. Tests should check that each of these error paths still reports non-empty text, and that the error ranges and the continued token consumption stay unchanged.